The mission list on the HUD no longer fits the game code it sits on. The player, ship, faction, mission-state and scheduling types it relies on have been replaced, so the per-mission health bars, the friendly/enemy bar placement, the end-of-mission colouring and the delayed slide-out no longer build. I want the mission display working again against the current gameplay API, behaving as it did before. Ally and enemy bars should appear in the right place, success, cancel and fail should still look different, and the entry should still slide out 5 s after the result.

Today the display decides whether to show a health bar from two checks. One is whether the orbit object is a `Ship` whose `currentState` is `OrbitObjectState.sector`. The other is whether the behaviour is a `MissionAmbushBC` that has reached `MissionBehaviourState.Started`. It picks the ally or enemy prefab by comparing the faction to `PlayerAspect.Faction.player1`. It finds the local player through `LocalPlayer.pawn`. It reads the mission result as a record with `success` and `cancelled` booleans, and it schedules the slide-out through `RepeatTimeHandle.Schedule`. All of these belong to the old gameplay layer. The neighbouring HUD files are moving to `PlayerControlledShip.LocalPlayerShip`, `SpaceCraft`, `FactionEnum`, `MissionPhase` and the renamed prefab fields, so this file is what still holds the build back.

I'm doing a direct port instead of adding adapters that re-expose the old names. The sibling `EmphasizedUIElementsDisplay` is already being rewritten the same way, and keeping two vocabularies alive would hide future mismatches. Where the port changes meaning, I map it as closely as I can. "In its sector" becomes a non-null `sector` on a `SpaceCraft`. The faction comparison becomes a comparison with `(int)FactionEnum.Player`, because faction is now an int. The result's two booleans become equality checks against `MissionResult.Success` and `MissionResult.Cancelled`, and anything else still counts as Fail. The prefabs become `FriendlyHealthBar` and `EnemyHealthBar`. The 5 s delay stays, now registered through `RepeatEventScheduler.Register`.

There are edge cases I want to keep in mind. `SpaceCraft` is probably broader than `Ship`, so more kinds of object may now get bars. I need to confirm that is acceptable. For the ambush case I'm writing `currentState < MissionPhase.Active`, which relies on the numeric order of `MissionPhase`. Elsewhere that enum is tested with `HasFlag`, so I still need to check its values and make sure the comparison means "not yet active". `PlayerControlledShip.LocalPlayerShip` is accessed without a null check where the HUD root is chosen and in the sector check. The emphasized display guards its own lookup with `?.`, so I should check whether these paths can run before the local ship exists. The visibility rule, shown only when the highlighted panel has no children and the local ship shares the object's sector, keeps the same logic.

Other pieces have to line up for this to compile. `MissionListUIController` has to expose `friendlyHPBars`, `enemyHPBars` and `emphasizedDisplay`, and the partial class being added supplies these. The prefab asset needs its renamed fields, and `MissionResult` has to be an enum with `Success` and `Cancelled`. Any other callers of the removed types still need a sweep.

A test should cover these cases. A player-faction craft in the local sector gets the friendly bar under the friendly root, and an enemy gets the enemy bar. An ambush behaviour gets no bar before it is active. A Success result sets the success state and the success/completed blink classes and marks the mission as won. A Cancelled result maps to Off, and any other result maps to Fail, both using the cancelled class. Finally, the slide-out flag flips only after the 5 s registration fires.